The form in ZENRIVAN.Slownik_analityk_PR refers to the Analiza_KL_Glownego_PROC program and to Main_Program's global key handling by partial names. As more programs and types join the project, these names can bind to the wrong thing or stop compiling. Both references should always point at the intended ZENRIVAN programs.

Today the form declares ProgAnaliza_KL_Glownego_PROC with the type Analiza_KL_Glownego_PROC.Analiza_KL_Glownego_PROC. In the key handling it calls Main_Program.Main_Program.This.ProcessKeys(globalKey, this). Both names are relative. C# resolves them by searching outward from ZENRIVAN.Slownik_analityk_PR and then through the imported namespaces. So any type or namespace of the same first name that is nearer, or brought in by a using, wins or makes the name ambiguous. The project keeps gaining program namespaces and generated types, probably including ones with these names, so this is fragile.

I'll write both references with the root: ZENRIVAN.Analiza_KL_Glownego_PROC.Analiza_KL_Glownego_PROC and ZENRIVAN.Main_Program.Main_Program.This. That keeps behaviour the same while taking the lookup out of the picture. Adding a using or an alias would only move the ambiguity somewhere else. Other partial references in this file, and in sibling forms that call Main_Program the same way, still need a look. A test should confirm that the project builds, that global keys still reach Main_Program.ProcessKeys and clear globalKey when handled, and that the field's type is the ZENRIVAN.Analiza_KL_Glownego_PROC program class.